The match-live commentary needs a way to pick one comment line for a given condition type and condition id, so each call can vary what gets shown. If nothing matches, the caller should get an empty string instead of an error.

Today this master record class, whose table is reached through Manager.Master.MatchLiveComment, has its row fields and the row's key accessor. It offers no lookup by condition. The sibling condition classes for start, at-bat, at-bat result and end are gaining SelectConditionId helpers that return an id, or 0 when nothing matches. The comment side needs the matching step that turns that id plus a condition type into actual text. I'm adding a static SelectCommentRandom(conditionType, conditionId). It filters on both fields, collects the matches into a list and picks one with UnityEngine.Random.Range(0, Count). The integer overload excludes the upper bound, so the index stays in range.

The zero-match case has to return string.Empty. This matters because a condition helper returning 0 probably won't match any comment row. Choosing at random, not taking the first match, is the reason this lives in its own helper. I need System.Linq for the filtering. A test should pin down three things: the result is empty when nothing matches, the only comment comes back when there is a single match, and only comments matching both type and id are ever returned.